The wine calculation service is hard to read because many methods copy a value into a second local under a new name and then use only the copy. Examples are a duplicate of the harvest quantity, copies of the computed percentage, and aliases made just before the result fields are filled. Readers have to check that each pair is really the same value. The code should read directly from the original values, and every calculated result must stay exactly as it is now. The PDF export has a similar redundant string wrapper around the file name.

Across the calculation methods I keep finding locals that only rename something already in scope. The blend calculation sets menge2 to menge3 and then writes liter_vw from menge2. It also computes pruefung1 with exactly the expression already held in menge3Prozent. The mix calculation has vw1prozent1, which sits next to vw1prozent. The SR step copies vw_0 into be_12 only to floor it. The enrichment method copies mg_e, anreichspann and pa_e into mg_e1, asp_e1 and pa_e1 just before assigning them. The deacidification-style method aliases mg_a as mg_e and mg_z as auf_alk. Both GHE methods copy erntemenge into be_ges_menge and then use only the copy. None of these copies is ever changed, so each one is pure noise.

The plan is to delete each alias and use the source value at every place it was read. In the GHE methods that means replacing be_ges_menge with erntemenge throughout both the region branches and the else branch. For the enrichment result, mg_e, asp_e and pa_e are filled straight from mg_e, anreichspann and pa_e. For the other method, ergebnis.mg_e takes mg_a and ergebnis.auf_alk takes mg_z. The auf_alk in the enrichment method is a real sum of mg_e and anreichspann, so it stays. In the first method the Convert.ToDouble around ergebnis.max_vw goes away. That is harmless if max_vw is an integer field, which is probably the case given the floored value the comment describes. C# then promotes it to double implicitly in the addition, so be_2 keeps its value.

Another option is to keep the locals and give them clearer names. That would still leave two names for one value, and the GHE branches would still force a reader to check that be_ges_menge never diverges from erntemenge. Using the originals removes that question completely. I am not merging the pairs that actually compute something different, such as gw1prozent and vw1prozent.

One case needs a closer look first. The vw1prozent1 to vw1prozent swap is only identical if vw1prozent is computed earlier as vw divided by liter_gv over 100, with the same operands and nothing in between reassigning vw or liter_gv. I need to read those earlier lines before relying on it. If they match, liter_vw_prozent and pruefung both keep their current values. The menge3Prozent reuse is safe for the same reason, because pruefung1 repeats that exact expression.

In the other file, the PDF export passes the save path through an interpolated string that only holds the file name. Passing savefile.FileName directly to Process.Start gives the same string, so I'm simplifying both export paths while I'm at it.

The tests should fix the existing numbers before and after the cleanup. The comments give worked examples to use. For the SR allowance, 1333.33 minus 1176 floors to 157. For the blend, 500 of 1500 gives 33.3 percent, with liter_gw_prozent still 100 and pruefung equal to the unrounded share. For enrichment, pa_e 2.4 and anreichspann 10 give sach 2.4, sach_ges 24 and menge_zug 1014, and mg_e, asp_e and pa_e should echo their inputs. For the 1000-at-80-to-90 case, val_2 is 111 and val_3 is 889, and mg_e and auf_alk should equal the mapped mg_a and mg_z. For GHE, area 100 and harvest 150 should give 55 and 95 in Vorschlag 1 and 150 for dw_lw in Vorschlag 2. A test should also cover an unknown region, which must still return default fields in the first GHE method and take the 1.25 branch in the second.